The notice-formatting code in the `Comp` namespace, the switch that builds text for each `ClassNotice.enumEvent`, uses throwaway local names such as `list2`, `list3`, `list4` and `order2`. You cannot tell what these hold without tracing back to where they are loaded. This makes the customer-order, supplier-order-received and below-minimum-quantity cases harder to read and review. The locals should be renamed so each name says what the variable holds. Behaviour, output text and the data loaded must stay exactly the same. This is a readability cleanup only.

Inside the switch over `ClassNotice.enumEvent`, three branches load related records into locals with numbered names. The customer-order branch fills `list2` with `ClassCustomerOrderPos` rows via `FormMain.DBase.CustomerOrderPosLoad` for `custOrder.ID` and iterates them. The `SupplierOrderReceived` branch casts `Source` to `ClassOrder` as `order2` and reads `Data`, `Note`, `Num`, `ProviderName` and `sState` from it. It then loads `ClassOrderPos` rows into `list3` with `State = 0` and joins `ItemName` and `QtyOrdered` into `items`. The `LessMinQty` branch loads `ClassApplicability` into `list4` through `ComplectLoadByComponent(ex.ID, true, ...)` and joins `ProductName` into `products`. The numbers carry no meaning. They probably exist only to avoid clashing with names declared in other cases of the same switch scope.

Case labels in C# share one scope, so each name must stay unique across the whole switch. Numbering is one way to get uniqueness. Descriptive names get it too and actually tell the reader something. I'll use `orderPositions` for customer order positions and `supplierOrder` for the cast `ClassOrder`. `supplierPositions` covers its positions and `applicability` covers the component's applicability list. Before settling on them, I need to check that none of these collide with locals declared elsewhere in the same switch or the enclosing method, such as `custOrder`, `kit`, `ex`, `info`, `items` or `products`. A collision would be a compile error, so the compiler will catch it, but I'd rather pick names that avoid it. Wrapping each case in braces would also work, but that is a larger structural edit than this cleanup needs.

Nothing else changes. The cast, the filter values (`State = 0`, `Order = ...`), the `true` argument, and the string joining with `Environment.NewLine` or `", "` all stay as they are. The foreach loop variables stay named `item`, which is fine because each loop scopes its own. The other cases are left untouched, including the kit branch that uses `kit.Products`. No other file refers to these locals.

Because this is a pure rename, any test should confirm that output is unchanged rather than check new behaviour. For a `SupplierOrderReceived` notice, `items` should still list each unreceived position as "name - qtyOrdered" separated by newlines. For `LessMinQty`, `products` should still be comma-separated product names. For a customer order, the positions should be handled as before. A clean build plus existing notice output checks is the main safeguard.